In the guild guardian window classes, each static Create factory stores the fetched window in a local named "component". That name is generic and says nothing about what the value is. The local should be named for what it holds, consistently across these factories, so they read clearly. Behaviour must stay the same.

In GuildGuardianRaiseConfirmWindow.Create, the code builds the UI under GameConstants.UI_ROOT_PATH from "ui/GuildWindow/GuildGuardianRaiseConfirmWindow" and calls GetComponent for the window type. It then assigns m_Result, m_TitleLabel.text and m_DescPanel.DescText through a local called "component" and returns it. The sibling factories use the same name: the raise level-up window, the raise status-up window, and both overloads of the deliver window. I'm renaming the local to "window" in all of them together, so this file doesn't drift from the others.

This is a rename of a local variable only. The CreateUi call, the resource path, the field assignments and the return value stay the same, so callers see nothing different. I'm keeping the two-step style here, with create first and then GetComponent, rather than folding it into one chained expression like the deliver window does, to keep the change minimal. No test needs to change. Compiling cleanly is enough to confirm that every use of the old name was caught.